The item bars in ScrollHolder lay out badly or crash when the set is small enough to fit on screen. With two to five items, the wrong fixed layout is chosen, or none at all. Several items get stacked on the same spot while others keep stale positions. Some setups throw index errors. When the bar does need scrolling, the page count comes out too low, so the last partial page has no indicator.

The family-share, station and armada item setups should work out the visible width sensibly. Each item count from one to five should get its own layout, with every item placed once. Paging should cover every item.

Each of the three setup methods in this part of ScrollHolder first computes `nGuiScreenWidth` from the anchor's x offset. It then compares `lenghtOfBar` against that width. If the bar fits, it picks a fixed arrangement keyed on `PDCCOKDJDFF`, which is just `ScrollHolderContainer.Count`. If it does not fit, it computes a page count. All three stages are broken. The width multiplies `Mathf.Abs(defaultAnchorTan.localPosition.x)` by two large constants, such as 268 and 1750, so almost any bar "fits". The fit branch then tests counts like 0, 5, 6 and 8. Station tests 3 twice and 8 twice, and armada tests 4 twice. So the branch taken has nothing to do with how many items exist.

Inside the branches, the container indices are just as wrong. A four-item branch writes to index 0 four times. Others write `[1]` twice and skip `[2]`. Some reach for `[5]`, `[6]` or `[8]` on lists that are far shorter, which throws. The width should be twice the anchor's absolute x with a small 1.025 margin. It must not be a product of magic numbers. The sibling setups elsewhere in the class get the same formula, so every bar measures the screen the same way. The branches should then be keyed on counts 1, 2, 3, 4 and 5 in order. Within the branch for n items, indices 0 through n−1 should each be assigned exactly once, in left-to-right order. I keep each slot's existing vector and only correct which container receives it. The helper calls that draw dividers or extra views under `needAddView` stay as they are.

There is a quieter problem in station and armada: `int rowCounter = 0` is later used as a divisor in expressions like `widthIcon/rowCounter`. Whether that throws or yields infinity depends on `widthIcon`'s type, which I should confirm. Either way the result is useless. Initializing it to 4 matches the quarter-icon offsets used in the neighbouring slots.

For the scrolling path, `HGHCPJEEEIF` is already the fractional number of screens. It is truncated into `AJMAHPAMDJG` and then meant to round up. The current test compares the fraction against 1943 or 1246, which a value in [0,1) never exceeds. On top of that it adds 0. The intent is plainly a ceiling, so the check should be "fraction greater than zero, add one". The result then feeds `DHMNOBKKKIE` and `SmallView_2`, which probably build one page marker per page and so now get the right count.

I considered driving the layouts from a loop over the container with computed offsets. That would be cleaner, but each count has hand-tuned positions and divisor choices that I don't want to disturb. So I fix the selection and indexing and leave the per-slot values alone. Edge cases: a count of zero or above five falls through all branches and gets no fixed placement, unlike before. An exact multiple of the screen width yields no extra page. A count of one must still set index 0. The family-share setup already does that, while station and armada previously wrote index 1.

Tests should check the following. With the anchor at a known x, `nGuiScreenWidth` equals 2·|x|·1.025. For each count from 1 to 5 whose bar fits, every container gets a distinct assigned position, and no index error occurs. For a bar longer than the screen, the page count is the ceiling of the ratio, e.g. 2.3 screens gives 3 pages and exactly 2.0 gives 2.